On this transfer screen, pressing complete sends each pending line to the web service one at a time. If a request fails partway through, the lines that were already sent stay in the pending list and in local storage. When the user tries again, those lines are sent a second time and the stock movements are duplicated.

After a failure, the list should hold only the lines that did not go through. Removing a single line should also stop the remaining lines from being duplicated in local storage.

Today Btn_Tamamla's handler loops over eklenenler and calls client.GetStringAsync for each item's StokHareketEkle URL. Nothing is cleared until the whole loop finishes, at which point eklenenler.Clear() runs. If any request throws, the catch re-enables the button, hides the loading dialog and shows "Kayıt İşlemi Başarısız!". Every item stays pending, including the ones the server has already accepted. A retry then posts those again.

My fix is to treat each line as committed as soon as its request returns. I will remove the item from eklenenler and delete it from local storage with App.Database.IslemStokSil. Because I am now removing items from the collection during the loop, I have to iterate over a snapshot (eklenenler.ToList()); otherwise the enumerator throws on modification. In the catch I call yenile() so the screen reloads and shows only what is left. It probably reloads from the database, which I should confirm. Deleting per item is better than deleting everything up front, because it keeps unsent lines safe if the network drops.

There is a related problem in the delete handler. It deletes the chosen stok and then calls IslemStokEkle for every remaining item. That probably inserts rows that already exist, so each delete duplicates the rest. I will switch that call to the update method, IslemStoklariniDuzenle, and check that it really updates existing rows rather than inserting.

A test should make the second of three requests fail. Afterwards the first line should be gone from both the list and the database, while the second and third remain. A retry should then send only those two.